The instant cash balance check for CB (CB_frmInstantBal) is tested from the AP stock tests, where it does not belong. CB's cash and bank vouchers, and the AP screens they open, are getting their own group of tests. The balance listing and its recalculation should be covered once, from that side, so the stock tests stay focused on stock.

Today CashBal_ListsTheCashAccountsBalanceAndRecalcTakesANewEntry in APStockTests does several things. It clears the data and posts two cash entries, 5000 debit and 1500 credit. It opens CB_frmInstantBal for JS_BranchID and reads a BaseBal of 3500 on the Cash row of dgvList. It then posts another 1000, presses btnEdit to recalculate, and expects 4500. That is a screen-level check of a CB feature. The cash and bank voucher tests being built now drive CB screens as the user does, so I am taking this test out of the stock class rather than keeping two places that assert the same balances.

The next test, CashBalCheck_RefusesAPaymentOverTheBalanceLeavingTheVoucherItselfOut, stays here. It still calls Clear, CashIn, Cash and OnDialog, so those helpers stay. Before I drop this one, I still need to confirm that the new cash tests pin down both the listed balance and that a recalc picks up an entry posted while the screen is open. Otherwise I lose coverage that nothing replaces.